The SIP monitor has two faults and no longer builds against its shared code. A request that waits for the PBX's answer can wake up and read an empty response, so callers sometimes see a failure even though the answer arrived. The answer to a set-forwarding request is read as if it were a get-forwarding answer, so the stored forwarding info can be wrong. The waiter should always see the answer that woke it, and forwarding changes should be recorded from the right reply.

In the response handler, when a request id is found in astRequests, the code signals requestQueue.evt first. Only after that does it either drop the entry (no waitResponse) or store requestQueue.response. A thread blocked on that event can therefore resume in the gap and read a response that is still null. The fix is to do the bookkeeping first and signal last. In the no-wait case the entry is removed from the dictionary before the event fires, but the local requestQueue still holds the event, so signalling stays possible. The ContainsKey-then-index lookup is not touched here. A test should show that a caller waiting on a request always gets back the non-null response the PBX sent.

In the PDU handling, the branch guarded by IsSetForwardingResponse reads m_pdu.GetForwardingResponse. That is the accessor for the other choice of the PDU, so the forwarding info built into CForwardInfo comes from the wrong part of the reply. It should read SetForwardingResponse. I keep the local variable's declared type as GetForwardingResponse, which probably means both replies share that type. I still need to confirm this against the ASN.1 classes so the change compiles.

The rest is alignment with the shared code. writeException now takes only the exception and the method name, so the three catch blocks drop the device or empty-string argument. The Telvirex.TWS.Interfaces using goes away because the generic provider and device-list types this monitor relies on now live in the SIP and GenericClass namespaces. I should check that nothing else in this file still needs that namespace. The new SIP monitor tests run a registrar peer and then drive call events and diverts. They depend on request and response round-trips completing reliably, which is exactly what the event ordering fix ensures.